The level-play test helper that serves customers throws repeatedly at the same customer. It keeps picking the first open, unsatisfied, non-enemy window. That customer counts as unsatisfied until its pizza lands, so the next pass throws at it again. The second pizza then finds the window empty, and the other customers are kept waiting. Serving should give each customer time to be satisfied by the pizza already thrown at it, and should move on to other waiting customers in the meantime.

Serve loops every 20 frames, up to 3000, until cleared() reaches the count. Each pass it asks WaitingCustomer for the first active window that is open, holds a person whose WindowPerson is not Satisfied, and is not an enemy. A pizza takes time to arrive. The pizza leaves the octopus about 25 frames after the release, so on the next pass, 20 frames later, the same window probably still looks like it is waiting. Serve aims at it again, wastes a throw on a window that will be empty, and never gets to anyone else.

I plan to track recent throws per customer, keyed by the CurrentPerson GameObject and storing the frame counter of the throw. A customer thrown at stays skipped until more than 60 frames have passed. That gives the pizza time to land with margin, and if a throw misses, the customer becomes a target again. I key on the person and not the window, so a new person arriving at the same window is a fresh target right away. Rather than filter in Serve, I give WaitingCustomer an optional predicate that defaults to null. That keeps its current behaviour for other callers, and the extra check sits inside the same FirstOrDefault. Since WaitingCustomer already requires CurrentPerson to be non-null, using it as a dictionary key inside the predicate is sound. The counter moves in steps of 20, so "more than 60" means the customer is skipped on the next three passes and eligible on the fourth.

A test should check that, with several customers waiting, consecutive throws go to different windows. It should also check that a customer whose pizza misses is targeted again after the wait, and that the cleared count still reaches the target within the frame budget.